The chart examples cover lines and areas, a scatter line, a polar and a radar area, a funnel and a donut, but they have no bubble chart. That leaves no example of points placed by two values and sized by a third. A bubble chart should be added alongside the others, titled "Projects", with a few points of cost, gain and team size. It should appear in the window and in the saved PNG. The grid and the saved image should fit the extra chart, so nothing is clipped and no cell is left empty by a hard-coded canvas.

Right now Run builds six charts and puts them in a TableLayoutPanel with three columns and a fixed two rows. The "png" path draws onto a fixed 1200 by 660 bitmap, and each chart goes through its own 400 by 330 bitmap. Those numbers only work for exactly six charts of the size that Chart() sets. A seventh chart would not fit in two rows, and it would be drawn at y = 660, which is outside the canvas. So adding a bubble chart also means the layout has to stop assuming six.

I want to derive everything from the charts themselves. The row count becomes (charts.Length + 2) / 3, which is the ceiling of the count divided by three. Seven charts then need three rows, and the last row holds only the bubble chart. I read the chart size from charts[0].Size and keep the cell as size plus margin, as the window code already does. The overall bitmap is size times the column and row counts, and each chart's bitmap and its target rectangle use that same size. I could have kept literal numbers and just bumped them to 1200 by 990. But they would drift from Chart() the next time someone changes it. Using the values the charts carry keeps the two in step.

With a third row, 330-pixel-high charts make both the window and the image taller. I am shrinking the chart height in Chart() to 300, which keeps three rows reasonable. That height also matches the 400 by 300 chart the new test uses. Because the saved image now reads its size from the charts, this change affects the PNG automatically. The form's client size presumably comes from cell times the table's counts in the unchanged code, so it should follow too. That is worth a look, to be sure it uses table.RowCount rather than a literal 2.

Bubbles() follows the pattern of the other builders. It makes a Cartesian chart titled "Projects" with a BubbleSeries whose LegendTitle is "Team size". It adds four BubbleDataPoints from (cost, gain, team) tuples and turns on the grid. The tuple deconstruction in foreach needs C# 7. That is probably fine, but it is worth checking the project's language version. The team sizes vary from 2 to 9, so the bubbles differ visibly. The class summary should add bubbles to its list of chart kinds.

A test should pin down how bubbles behave rather than just whether they exist. Take points (1,1,1), (2,2,4) and (3,3,9) on a 400 by 300 chart. The layout-slot widths and heights should scale with the third value: four and nine times the first. The horizontal axis's ActualRange maximum should be 3. The middle bubble should be centred at two-thirds across the plot area and two-thirds up from its bottom. The pixel at that centre should have the element's BackColor, which shows the bubble is actually painted.